The department listing code uses vague local names: `lstMsts` for the loaded list and `lstResult` for the filtered one, with a lambda parameter called `role` even though it holds departments. Readers can't easily tell what each value is. I want the names to describe their contents without changing behavior.

In GetAllDeptAsync, the code loads every Dept through DataContext.GetAllAsync into `lstMsts`. It then keeps only those whose Status is not "2" in `lstResult`, and maps that list to DepartmentDto. The lambda parameter is named `role`, which looks carried over from other code and misleads anyone reading the department filter. Nothing is broken; the problem is only legibility. I'll rename the loaded list `departments`, the filtered list `activeDepartments`, and the lambda parameter `dept`. The `activeDepartments` rename assumes Status "2" means inactive or deleted; I should confirm the name fits that value before settling on it.

This is a pure rename. The filter condition, the mapping call, and the debug log stay exactly as they are. The same cleanup is happening elsewhere, such as `userMasterDtos` becoming `auditLogDtos` in AuditModel and `items1` becoming `storedItems` in the data access code, so I'll keep the naming style consistent. No new test is needed. Existing tests should still show that departments with Status "2" are excluded and the rest are returned.